The local in the staff request form's constructor that supplies urgency and timing-flexibility option keys at submit time is called `frequency`. That name suggests it holds a recurrence setting, which misleads anyone reading the submit path. It should get a name that says it holds the priority picker's option lists. Behaviour must stay the same.

Right now the constructor makes a `PkrUrgencyandReqList` and stores it in a local called `frequency`. It also sets a second instance as the BindingContext. The comment above it says this instance gives the option keys at submit time. The picker's items come from the other instance, so the two must build their lists in the same way. In the submit handler, `frequency.Urkey[pkr_priority.SelectedIndex]` and `frequency.flxKey[pkr_priority.SelectedIndex]` fill `rsabuild_urgency` and `rsabuild_timing_flexibility`. Nothing about this object is about frequency. It holds the priority picker's option sets. Since one priority choice sets both urgency and flexibility, the name `frequency` makes the code look like it mixes up two fields.

I'll rename it to `pickerOptions` and update both indexing sites in the submit block. I'm leaving the second instance and the BindingContext alone. Merging them into one instance would be a real change to how the lists are built and when, and this is a rename only. I should check that nothing else in the file still uses the old name so it compiles. A test isn't really needed. At most, a submit check that the selected priority index still maps to the same urgency and flexibility keys.